The loops that gather non-tubing sections at a measured depth name their iteration variable `string1`. That name is unclear and reads like a typo or a clash-avoidance hack. It should be renamed to say what it holds, a well string from `Borehole.WellStrings`, with no change in behaviour.

Two methods in this class walk `Borehole.WellStrings`. For each well string they call `GetNonTubingSectionsAtDepth(measuredDepth)` and collect any non-null result into `foundCasings`. The second method also tracks `lastFoundCasing`. Both name the loop variable `string1`, which tells the reader nothing and makes these loops harder to read.

I'm renaming it to `wellString` in both loops. That matches the collection it comes from and avoids the `string` keyword clash that probably led to the numbered name. The rename is purely local: each variable is scoped to its foreach body, so nothing outside the loop depends on it. I still need to check that `wellString` doesn't shadow or collide with any other local or field in either method.

Only this file is changing, so there are no other files to review for matching renames. No new test is needed. The existing tests of these lookups at a measured depth should pass unchanged, because the returned sections stay the same.